Three boot problems need fixing. When the server raises an OTA bundle's version in version.json, players who already have that bundle cached keep the stale copy. A suspect_check push sent with the login reply is ignored, so the phone verification popup never opens, although the same push does open it when it arrives with any other request. The OTA update step is also not reported the way the other loading steps are, and the splash loading bar does not reach full when loading ends. Bundles should refresh when their version changes, login pushes should take effect, and loading progress should be reported correctly.

When version.json arrives, the preloader copies every bundle entry from version["bundles"] into VersionManager.Instance.Newversionlist. Only after that does it read the local ConfigVersionList.json into _localConfigVerHt, so the loop never compares the server version with the version recorded for the file already on disk. A bundle that is cached under bundles/ probably counts as current whatever its version is. I'll read the local list first. For each entry, if a cached file exists and its recorded version differs from the server's value, I delete it. Only bundles with no file on disk go into Newversionlist. Then I store the server version in _localConfigVerHt. I delete the stale file rather than only queueing it, so a half-finished fetch can't leave an old file that looks valid next time. Whatever writes _localConfigVerHt back to disk still needs a check that it runs after the bundles load.

In OnLoadConfigFilesFinish the handler is subscribed to onBundleLoaded before OTABundleUpdateState is entered. Any callback that fires in between probably runs against the previous state, and the OTA step then doesn't report itself properly. I'll enter the state first and subscribe afterwards. The progress refresh calls belong in OTABundleUpdateState.Finish and LoginState, so the bar ends at the right value.

In OnLoginFinish the reply's pushes are never dispatched, because that work lives inside RequestManager's normal reply path. I'll move the push loop into a public RequestManager.DispatchPushes and call it from both places. That way login pushes behave like every other request's. AccountManager.ShowVerification also has to open the verification popup. Tests should cover four things: a suspect_check push in the init reply opens PhoneVerificationPopup in city mode; the BI loading event for the OTA step is logged and the bar finishes at 1; a bundle whose version goes from "1" to "2" is fetched again; and the maintenance screen leaves the bar at 0.9.